The storage tests only check what the client shows during a single session. They do not prove that changes reach the server and survive a new login. Moving the hammer into an equip slot should still be in place after logging in again, and equipment that was decomposed should stay gone. Without that check, a change that only lives in the client could pass unnoticed.

Today the equip test puts the hammer into a slot, goes back to the main menu and waits for the fake server to see "game:clearStorageNew". The decompose test destroys items and checks the gold label. Neither test restarts the game, so state held only in memory would pass both. I am adding a Restart followed by LoginAsGuest at the end of each test, then checking what the server hands back. For the hero, equip1 should be 101 and equip2 should be 0. For storage, 203 should come back while 201, 204, 202 and 901 should not. Before restarting I also destroy the rune-holed battle axe, 901, through Slot, the detail BtnDestroy and Confirm. That covers a second kind of item in the same path.

After login I wait until Equip(203) is non-null before asserting any nulls. Without that wait, the null checks could pass only because the storage list has not loaded yet. The harness restart and the server's saved state probably need support elsewhere, and the armor and talent tests get the same re-login checks. Assert.Empty(game.Errors) stays last in both tests.